After an application such as the Connector is uninstalled from the installer's application list, its Uninstall and Modify buttons stay enabled. The entry's installed state is updated, but the buttons are never told to re-check whether they can run. A user can click Uninstall or Modify again on something that is no longer installed. The buttons should become disabled as soon as the application's installed state or modify-permission changes, with no page reload needed. A UI test should cover this: install, then uninstall through the dialog, then confirm both commands are disabled.

In the application entity view model, UninstallCommand is a DelegateCommand whose CanExecute is the predicate IsInstalled. ModifyCommand's CanExecute is the predicate AllowToModify. UpdateVersions sets those properties, and the existing comment already says the UI may need the commands re-queried after that happens. Nothing raises CanExecuteChanged, though. So when the uninstaller finishes and UpdateVersions flips IsInstalled to false, the command keeps reporting its old state to bound buttons. The predicate itself would now return false, but the UI never asks it again.

Two fixes come to mind. One is to call RaiseCanExecuteChanged by hand wherever UpdateVersions assigns these properties. That is easy to forget when new paths appear. The other is to have each command observe the property it depends on, so any property-change notification for IsInstalled or AllowToModify raises CanExecuteChanged. I prefer observing: it ties each command to exactly the property its predicate reads. ObservesProperty depends on the view model raising PropertyChanged for those two properties, so I should check that their setters do. LearnMoreCommand depends on LearnMoreUri, which is set once before the commands are created, so I leave it alone. The other two commands have no predicate.

The test should match the real-world flow. Create a temporary folder that holds the Connector's two executables. Write Path and Version to its registry key through the resolved IRegistryEditor. Open the page and assert both commands start enabled. Then subscribe to CanExecuteChanged on each command. To stand in for the uninstaller, delete the key and queue a confirmation answer, then execute Uninstall. Wait until both change notifications have arrived.

The test pins down several things: the confirmation dialog and then the uninstall dialog are shown, in that order; Uninstall and Modify each re-query once, in that order; and afterwards neither command can execute. Checking the order of the re-queries may be somewhat brittle, but it reflects the order in which UpdateVersions changes the properties, which is probably worth fixing in place.